In satirlariSil, the local that holds the instantiated explosion message has an unclear name (micBeulgur), and a helper method elsewhere has a doubled-letter typo (OgreticiyiiGoster). These make the code harder to read and search. Give both descriptive, correctly spelled names without changing behaviour.

In satirlariSil, the method first instantiates the patlama_mesaji prefab at a fixed spot based on oyun_alani_alt. It keeps the result in a local called micBeulgur and then moves that object to the position of ilk_tiklanan_balon. The name says nothing about what the object is. I'll rename it to yeni_patlama_mesaji so it matches the prefab field and the comment above it. The variable is only used on the next line, so the rename stays inside the method and nothing else in the row-clearing loop changes.

The same cleanup covers the tutorial-hand script, where OgreticiyiiGoster has an extra "i". I'll rename both its declaration and its call in the update branch that checks ogretici and soru == false. I'll also search the project for any other caller by the old name, for example a string-based Invoke or SendMessage, which the compiler won't catch. There is no behaviour to test. The check is that the project compiles and that the explosion message and tutorial hand still appear as before.